The detail view changer in profile training has no test for how it chooses which rider to show. When every rider has finished, the search for someone still riding must end and no point should stay in detail view. When at least one rider is still riding, the detail view must move to that rider. A hang here would freeze the training view, so this behaviour needs a regression test.

On each training time tick, ProfileTrainingDetailViewChanger picks a point to show in detail view. The handler for this is the private t_onTrainingTimeChanged. The risky case is when every rider has finished. A search that keeps cycling through points for one still riding could then never end. Nothing tests this today, and I am not changing the changer's code. So I want a test that would catch such a hang and also confirm the normal selection.

I will build a ProfileTrainingLocal with two riders on presentation devices and get the tick method by reflection. Raising the real timer event would make the test depend on timing, which I want to avoid. I set both riders' init distance to 200, which I assume is at or past the end of Route(); that assumption needs a check. Then I run one tick on a background task and wait at most 5000 ms. That way a hang fails the test with a clear message instead of blocking the test run. After that tick, no point may have DetailView set. Next I set rider b to 50 so b rides on, and create a fresh changer. After one tick, DetailViewPosition must be b's point, b's DetailView must be true and a's false. Each changer is disposed, and the training is disposed in a finally block.